The bond functions' year-fraction helper is called `aq`, a short name that says nothing about what it computes. Readers of the bond and financial functions must look it up each time. It should have a name that states it is the YEARFRAC-style day-count fraction. Its behaviour must not change.

Today `aq` takes a ref `CalcError`, two dates and a basis. It returns the fraction of a year between the dates under basis 0 to 4. Any basis below 0 or above 4 gives #NUM!. The class summary even admits the name is just what the calling files use. Naming it `YearFrac` matches the Excel function it mirrors and makes the call sites read plainly. The sibling helpers in the same partial class and in `FinanceMath` are getting the same treatment, for example `x` becoming `Payment` and `i` becoming `DaysInYear`. I'll rename rather than add a wrapper, so there are no two names for one routine. The summary loses its "under the names their files call" wording.

Every caller has to be updated. These include the functions that pair `aq` with `FinanceMath.i` to get a year fraction and a day-count denominator. Each of those passes a local error by ref and copies it back. There are probably more callers, so I'll search the project. Nothing numeric changes, so existing tests should pass as they are. A test could still pin down a known fraction per basis and #NUM! for a basis of 5.